The activity page model crashes while it is being constructed when no dog is supplied, or when no activity day is available for it. This can happen on some navigation paths, and the page fails to open at all. The page should still open in that case, with no sync prompt, the calories-only layout, and no backing dog record, and not throw a null reference exception.

In the constructor, `_day` comes from `OverrideUserGoalIfActivityIsToday(activityDay, dog)` and is then read straight away through `_day.NeedsSync`. After that, `dog.Monitor?.ModelVersion` dereferences `dog`, and `GetDtoDogFromDogList(dog)` receives it. So a null `dog`, or a null `_day`, throws before the page model is built. I'm guarding those three spots right where they are. A missing day means `_needsSync` is false. A missing dog falls through the model-version comparison; a lifted comparison against null gives false, so the page lands in the `CaloriesOnly` branch. `_dtoDog` stays null. I'm not adding an early return or throwing a clearer exception, because the rest of the setup (commands, date, block list, event subscriptions on `_activityDataFacade`) should still run so the page behaves consistently.

Other code still needs a look. Anything that later reads `_dtoDog`, `_day` or `dog` may now see null. I should also check whether `OverrideUserGoalIfActivityIsToday` itself handles a null dog. Tests should build the page model with a null dog and with a null activity day. They should assert that construction succeeds, that `CaloriesOnly` is true, and that no sync prompt is considered.